The stop report ("Izračun broja stanja") counts stops from the whole fixed-size podaci array, not only the values actually loaded from the file. Unused slots are zero, so they look like a standing vehicle. The result is a bogus final stop that runs to the end of the array, and the count is inflated. The report should cover only the loaded readings. A stop still open at the end should close at the last real reading.

Right now podaci is a fixed int array of 19864 entries. The loading loop fills it line by line through an iterator, and everything after the last line stays 0. The stop scan loops to podaci.Length and treats any 0 as stopped. If the stop is still open after the loop, it closes it at podaci.Length - 1. So with any file shorter than the array, the trailing zeros merge into one long stop that ends at index 19863. That stop is counted even when the data itself ends moving.

I could resize the array after loading. Other code probably indexes podaci directly, though, for example the range lookup by start and end index, so I'd rather keep the array and add a field, brojPodataka. I'll set it as the iterator advances, so a read that fails partway still records how many values made it in. The scan bound and the closing index then both use brojPodataka. The tests should load data that ends in zeros and check that the last stop closes at the last reading. They should also check that data ending in motion adds no phantom stop, and that the count matches.